In watch mode, JaltaNo only notices videos that are created in the watched folder. Many download tools write to a temporary name such as "file.avi.part" and rename it to the final name when they finish. A video that arrives that way never gets a subtitle. Watch mode should also fetch subtitles for videos that are renamed into a matching name inside the folder, the same way it does for videos moved in whole. That covers the common "download then rename" workflow.

Right now the watcher setup builds a FileSystemWatcher per directory with the type filter. It attaches only fsw_Created, and its comment says outright that the Changed and Renamed handlers are never attached. A move into the folder raises Created, which is why the existing test that stages a copy and moves it in passes. A rename of "Show.Name.S01E02.HDTV.avi.part" to "Show.Name.S01E02.HDTV.avi" within the folder raises only Renamed, so nothing is downloaded. The fix is to also subscribe to Renamed with a handler that treats the new full path like a created file, and to update that comment.

I don't want to attach Changed instead. It would fire repeatedly while a file is still being written, which is exactly the half-written case the test comment warns about. A rename marks the moment the file is complete. The handler probably needs to check that the new name matches the *.avi filter. The watcher's filter may match on either old or new name, and a rename away from .avi shouldn't trigger a download. That needs a look when writing fsw_Renamed.

The existing watch test becomes one that covers both paths in a single run. It moves in BigMovie as before, then copies an episode to a "Show.Name.S01E02.HDTV.avi.part" name inside the watched folder and renames it to the final .avi. It waits until both .srt files exist, and asserts that the episode subtitle contains "Show Name S01E02, English." and that the movie's still contains "English A.". Both files are deleted up front so the test works afresh on reruns.